The comment above the "BattleZone" entry in PlayerStart's scene table describes the camera, the turning field and its battle triggers, but says nothing about the heroes' spawn points under ZoneSetting. It should describe them too, so readers know what the entry sets up.

The table maps scene names to the objects each scene needs. The "BattleZone" entry's comment covers three things: the Main Camera with CameraEvent, ZoneSetting at 0,-10,0 turning about the x axis under the party at the origin, and the trigger_00_xx objects, each with BattleTrigger and BoxCollider, on a circle of radius 10, one every 20 degrees. The heroes' spawn points (ZoneSetting.HeroSp) are not mentioned. They probably sit further down in the same entry, which I still need to check. Without them in the comment, a reader has to work out from the paths alone why they are there.

This is only a change to the comment. I add a closing clause for the spawn points and reflow the lines to keep the width even. No string in the array changes, so the objects that get set up stay exactly as they are. The clause has to match what the entries really do, so I will look at the HeroSp paths before I write it. There is no behaviour to test.